The per-file check method in the FireGraphics script has a slangy, unclear name, CheckFahzizzleEntry, that does not say what it works on. It should be renamed to something descriptive, so readers know what each file is checked for and the script is easier to maintain.

Right now the worker loop walks this.files. For each IVirtualFile it posts UpdateProgressBar with the file's FullPath, then calls CheckFahzizzleEntry on that path. When the loop ends it posts ThreadComplete. The doc comment says the method builds an entry covering every AnimGraph that no state node uses, matching names without regard to case. A file with no StateMachine gets no entry, and any error is logged and leaves that file without one. None of that is hinted at by "Fahzizzle". I'm renaming the method to CheckFxsxmlEntry, which ties it to the fxs xml entry it produces. The body and the try block stay the same. Only the name changes, so behaviour should be unchanged.

The method is private, so the call in the loop is the only reference I expect in this file. No other files are being edited, but I still need to search the project for any remaining "Fahzizzle" references, such as log text or comments, and update them. There is no new logic to test. A build plus a run over a few files should show the same entries and the same error handling as before.